When a control's event method name has only one underscore, like "BT_About" with no trailing part, dispatching the event throws an exception instead of being handled. Such names should dispatch without crashing and be treated as naming no known form.

The code strips everything up to and including the first underscore of methodToInvoke_str, then cuts className at the next underscore to get the form name. When no second underscore exists, IndexOf returns -1, and Remove(-1) throws. The null-conditional on className does not help, because Remove on a string never returns null. The real failure is the negative index, not a null value.

I will check for the underscore first. If one is found, I cut at it as before. If not, I set className to an empty string. Then the switch sees "Form_", matches no form case, and falls to default. I prefer that to keeping the remainder as the class name, because a name like "BT_About" would then silently resolve to a form. I also drop the pointless ?. operator. A test should cover a name with two underscores that resolves correctly, and a name with one underscore that reaches the default path without throwing.